The grid collections on our order list view models carry confusing numbered names like GridData1 and GridData2. Nothing ties the number to a particular grid, and the numbering is inconsistent between screens. Give each view model's grid collection one plain, consistent name so bindings and cross-view-model access read the same everywhere.

In DeliveryUnAssignListViewModel the grid's collection is an [ObservableProperty] field _gridData1, so the generated property is GridData1. The constructor creates it, and the page-result handler clears it and refills it from deliveryPageResult.Items. The sibling view models use the same suffix, and DeliveryListViewModel uses GridData2. The suffix carries no meaning, so the name should simply be GridData. The toolkit derives the property name from the field, so renaming _gridData1 to _gridData is enough, and the uses in the constructor and the handler follow it.

This is a rename with no change in behaviour, so the real risk is a string binding that is left behind. The XAML for this page probably binds ItemsSource to GridData1 and needs updating. A stale binding would fail silently and leave the grid empty instead of breaking the build. Code elsewhere that reaches in by name, such as WindowHelper's details view model, also needs a look. A test should load a page result and check that GridData holds exactly that page's items.